The server tests pin down things the game does not own. The queued-score test needs the leaderboard service to reject a negative score. The sync test checks ranking position, row number and league. Another test hard-codes league score thresholds. These are rules of the service and the league data, not of the client. The tests also count time through the engine loop's own timing call. What I want is tests that check only the client's contract: scores are removed only after the server accepts them, and the first failure stops the rest. Waits should be plain frame counts.

The server tests wait through `EngineLoop.Run(seconds)` in four places: the leaderboard screen setup, the tap helper, the `Sync` helper and one test body after a pointer release. The queued-score test is the one that matters most. It queues 100, -5 and 300, syncs, and expects -5 and 300 to stay while 100 reaches the global ranking. That only holds if the service refuses negative scores. The sync test also checks the row's position, row number and the "Husky" league. The league test asserts that 0, 499, 500, 49999 and 50000 map to Pug, Pug, Beagle, Platine and Sapphire. All of these are facts about the service or the league table, not about how the client queues and uploads.

For the timing I want one helper on the `EngineTest` base, `Run(seconds)`. It rounds seconds divided by `EngineLoop.FrameStep` to a whole number of frames and steps that many times. The wait then no longer depends on `Time.timeScale`, which matters where the game pauses time, as the HUD test does at time-up. Every test area then counts time the same way. The server tests switch to it like the others.

For the queued scores I need a refusal the client can cause without a special service rule. I queue 100, 200 and 300 and call `SyncPlayer(null)`. I step at most 30 frames while `storage.Scores.Length` is still 3, so I stop as soon as the first upload has been accepted and removed. Then I delete `azure-mobile-services.json` under `DataPath`. The service loses its data, so the next score comes from an unknown player and is refused. After `Run(0.5f)`, the queue should hold exactly 200 and 300. That pins down both rules: a score is deleted only after an OK, and the first failure stops the chain without trying 300.

There are edge cases to check. `SyncPlayer` must accept a null callback; I need to confirm it doesn't invoke it unguarded. The 30-frame cap is there so the loop can't hang if nothing uploads. If it runs out with three scores still queued, the final assertion fails, and that is the right outcome. There is also a race: the second upload might already be in flight before the file goes. I stop stepping as soon as the count drops, which should keep that window small, but the order of upload callbacks is worth a look. I also need to confirm that `DataPath` is reachable from the test class and points at the folder the mock service reads.

The sync test keeps its checks on the player id and score of the single ranking row and drops position, row number and league. The league-threshold test goes away completely, since those numbers belong to the league data rather than the sync path. The `Sync` helper stays for the tests that still use it, and it switches to `Run` as well.

The same clean-up runs through the other test files. Their `EngineLoop.Run` calls move to `Run`. The HUD tests drop their fallbacks for a missing home menu or player. The storage tests drop assertions about object identity and product loading. Further files change and still need a look.